MsgBoxUI carries state that nothing reads: it stores the message type it was opened with, exposes it through a MsgType property, and offers an IsChecked method on its check box. The form should be trimmed to what callers actually use, so readers aren't misled about what it tracks.

Today the open routine copies its type argument into m_eType, and the public MsgType getter and IsChecked (which forwards to m_cbCheck.IsChecked()) sit beside it. As far as I can tell, nothing consults the stored type after the box is built, and nothing asks the box whether its check is ticked. That is dead surface. It is part of a wider sweep of write-only fields, like GameGuideInfo.m_eType and the unused map and military ids in the guide classes. I'm removing the field, the property and the method outright rather than marking them obsolete, since keeping them invites new callers to rely on state nobody maintains.

The type parameter itself stays on the open routine, because it probably still chooses which buttons show, so signatures and callers are untouched. The showing of the check box and its initial state also stay. Before removing MsgType and IsChecked I still need a project-wide search to confirm no caller uses them. The build is the real test: it must compile cleanly, and message boxes must behave exactly as before.